The ZalsaRio controls leak GDI objects. Every paint creates new brushes, pens and image attributes and never releases them, and the brushes and pens each control keeps are not freed when it is disposed. Long-running forms slowly exhaust GDI handles. Painting should stop leaking, and disposal should free what each control holds.

In this control's painting code, a fresh ImageAttributes is built each time an image is drawn with Color.Black as the colour key, and it is never released. The caption is drawn with a SolidBrush that is created inline and dropped. The control also keeps a pen and a brush as fields, but its Dispose(bool) only disposes components. Every repaint therefore leaves GDI objects waiting on the finalizer, and the field objects outlive the control.

I want to keep the existing drawing logic unchanged and fix ownership only. The caption brush depends on ForeColor, which can change, so a using block per paint is simpler and less error-prone than caching it. ImageAttributes is disposed right after DrawImage. The pen and brush fields are disposed inside the disposing branch, which keeps the finalizer path away from managed objects. The sibling controls need the same treatment. A test should probably check that repeated paints and disposal run without errors and produce the same rendering as before.